Transit notification toasts build their "go to system" action string with the current culture's number format. On machines whose locale uses a comma as the decimal separator, the coordinates come out as something like "12,50". That can break the click-to-navigate action. The action text should always use a culture-independent format.

In TransitExecutionSystem, both the successful-transit notification and the "Jump Transit Failed" notification set ToastAction from an interpolated string, "core.goto_system:x:{x:F2}:y:{y:F2}". Plain interpolation formats x and y with CurrentCulture. Under a locale like de-DE, F2 yields "1234,56". Whatever parses this action probably splits on colons and reads the numbers invariantly, so a comma value would misparse or fail. The display text is fine to localize, but this string is a machine-readable command.

I'll wrap both interpolations in FormattableString.Invariant. That keeps the interpolated form and the F2 precision, and it pins the culture at the call site. The alternative is x.ToString("F2", CultureInfo.InvariantCulture) for each value, which is noisier. Both call sites need the same fix, and other places that build "core.goto_system" actions still need a look. A test should set CurrentCulture to a comma-decimal culture, trigger both notifications, and assert that the action text uses periods with two decimals. Negative coordinates should also be checked.